Across the schedule code, and heavily in the appointment class, there are explicit casts that do nothing. Examples are casting the owner to SubObjectBase to hook SubObjectPropChanged, casting the recurrence to DisposableObject to call Dispose, and casting the variances collection to DisposableObjectCollectionBase to read Count or call Contains. These casts make the code noisy and suggest that the members are hidden or need special access when they are not. I want them cleaned out so the code reads plainly, with no change in behavior anywhere.

In the appointment class, the owner field is wired up several times. It happens when the owner is resolved from the calendar info's Owners collection, when a new owner is assigned, and in the places that clear the owner. Each time the code casts `this.owner` to SubObjectBase before adding or removing `SubObjectPropChangeHandler` on `SubObjectPropChanged`. The recurrence is treated the same way. It is unhooked directly through `this.recurrence.SubObjectPropChanged`, but then cast to DisposableObject just to call `Dispose`. The variance code casts `Recurrence.Variances` to DisposableObjectCollectionBase to call `Contains` in one place and to read `Count` in two others. One of those is the notification scan, which walks the variances backwards from `count - 1`. The other is the iCal export, which checks that the variance count is above zero before writing variance data.

These casts look like leftovers. The recurrence hook right next to the Dispose cast already reaches `SubObjectPropChanged` without a cast. That tells me the recurrence type reaches these base members directly, so `Dispose` should resolve the same way. For the owner and the variances collection I still need to confirm one thing: the compiler must bind `SubObjectPropChanged`, `Dispose`, `Count` and `Contains` to the same members as before. None of these types should redeclare those members with `new` or with a different signature. If an Owner or VariancesCollection declared its own `Count` or `Contains` that hides the base one, dropping the cast would silently change which member runs. So I check each type's declarations before removing its cast, rather than trusting that the code compiles.

I am choosing plain removal over other options. One alternative is to keep the casts and add a comment explaining them. Another is to change the field types. Both are more churn than the problem deserves. The field declarations stay as they are. Only the expressions using them get simpler.

The same cleanup applies in the neighboring files, and I do it there in the same pass. The tasks collection and custom task columns hook `SubObjectPropChanged`. The appointment dialog hooks the Appointments collection's `SubObjectPropChanged`, compares `propertyId` against `PropertyIds.Reminder` with a cast, and compares `e.Tool.Key` against a constant with a `(string)` cast. The owner recurring date settings collection disposes its items through a cast. The selected appointments collection checks `Disposed`, calls `internalAddHelper` and calls `Clone` with casts. The month view casts `VisibleMonths.Count` to int. The sparse collection serializer applies `as SubObjectBase` to the result of `GetItem`. The day view casts `nextDay` to ISelectableItem and `appt` to ISerializable.

A few of these need care. Dropping the cast on `e.Tool.Key` must still give an ordinary string comparison and not a reference comparison on object. That depends on the declared type of `Key`, which I check. Removing the cast on `propertyId` only holds if the parameter is already typed as PropertyIds. Removing `as SubObjectBase` requires that `GetItem` already returns SubObjectBase. Removing the Clone cast assumes `Clone` returns Appointment. For `app.Disposed`, the member found must still be the base `Disposed` flag and not some other member with that name.

No behavior should change, so a successful build is the main check. Beyond that, the existing tests should keep passing. Worth pinning down explicitly: assigning an owner and then reassigning or clearing it still fires and stops property-change notifications as expected. Replacing a recurrence still disposes the old one. An occurrence already present in the variances collection is not added twice. The iCal export still emits the same variance data.